The agent-registration code under Lanvoza.Web.Management uses numbered placeholder names: the general catch variable is called exception2, and the loop over integration forums uses forumInfo2. Nothing justifies the suffixes, and they make the code harder to read and review. Please give both clear, descriptive names, and do the same in the sibling management page that has the same catch block. Behaviour must stay exactly as it is.

Right now the registration path catches the specific creation exception and reads its CreateUserStatus. Every other Exception is caught as exception2 and handed to MemberRoleProfileProvider.Instance().Members.GetCreateUserStatus, so the switch on status can still report it. After a successful create, the code walks StoreManager.GetIntegrationForum(). For each forumInfo2 with both IsOff and IsUsing set, it builds an IntegrateProvider from the configured application and the forum XML, then registers the user with the plain login password. The "2" suffixes only exist because "exception" and presumably "forumInfo" are used nearby. They carry no meaning, so I'm renaming them to error and forum.

I want a pure rename. I'm not merging the two catch clauses or restructuring the loop, because each catch sets status from a different source and the forum condition has to keep requiring both flags. Before renaming, I need to check that error and forum don't shadow or clash with any other local or field in scope, since C# rejects a local that conflicts with an enclosing one. Every use inside the loop body has to change: the condition, the IntegratedApplications lookup and IntegrationForumXML. The other management page has an identical catch block, so it gets the same rename for consistency. No test should change: status mapping for an unexpected exception and forum registration should behave exactly as before, and a successful build is the main check.